Event raising in the MelteVia.NET wrapper checks an event for null and then invokes it again by name. If the last subscriber unsubscribes on another thread between those two steps, a NullReferenceException can occur. Raising events should be robust against concurrent unsubscription.

The native callbacks for preview and scan images read listener.PreviewImageAvailable or listener.ScanImageAvailable twice, once for the null check and once to invoke. Because these callbacks come from native code, probably on a thread other than the one that adds and removes handlers, the field can become null between the reads. Here that NullReferenceException is caught and sent to OnCallbackFailed, so a harmless race shows up as a callback failure. I'll copy the delegate into a local, check that copy, and invoke it. Delegates are immutable, so the local stays valid after an unsubscribe. The null-conditional Invoke form would also work, but the plain local copy doesn't depend on the project's C# language version.

The same pattern is used elsewhere. The On…Finished and On…ImageAvailable helpers in the screen class, and OnCallbackFailed in the base class, need the same fix. A test for this would be nondeterministic. The most I can pin down is that handlers still get the listener as sender and the same event args, and that nothing is raised when no handler is attached.